The email sending code in the JalreRen namespace carries comments that point to "Issue 1" and "Issue 2". These labels refer to tracking numbers that mean nothing to someone reading the file now. The comments should describe what the code does: adding the Auto-Submitted header to outgoing mail, and reading the body from a disk path instead of from attachments. The issue prefixes should go. The wording should otherwise stay the same. Behaviour must not change at all, because this is purely a readability cleanup.

The class keeps two behaviours under comments tagged with issue labels. The first is the `addAutoSubmittedHeaderEmail` flag. When it is set, an "Auto-Submitted: auto-generated" header is added, through `email.AddHeaderField` on the Chilkat path and `mailMessage.Headers.Add` on the SMTP client path. The second is reading the body from a file: `canReadFileContents` returns true only when the request is not initiated by the user and `File.Exists` is true for the body string, and `readBodyFromFile` calls `File.ReadAllText`. The comments say "Issue 1 -", "Issue 2:", "issue 2 -" and "issue - 2", with inconsistent casing and punctuation. To a reader they are noise.

Nothing is functionally wrong. The problem is that the comments lean on an external numbering scheme instead of explaining themselves. Most of each comment already describes the intent, for example "read body from disk path instead of from file attachments for email notification to be sent successfully". So the cleanup is simply to strip the prefix and capitalise the first word that remains.

I could rewrite the comments more thoroughly, or replace them with a reference somewhere else, but that widens the scope with no real gain. The remaining text is accurate for the code it sits above. Keeping it nearly verbatim keeps the change trivially reviewable. I'll leave the awkward phrasing in "Set email body as file path or content ,read email body and then embed images…" alone apart from dropping the prefix, because polishing grammar is a separate concern.

I need to catch every occurrence: the field declarations near the top, the XML summary on `readBodyFromFile`, the comment over `canReadFileContents`, the image-embedding blocks in both `setChilkatEmailInfo` and `setSMTPClientEmailInfo`, the body-reading block in the SMTP path, and the two places that add the Auto-Submitted header. The XML doc summary must stay well-formed so documentation generation keeps working. It would be worth searching the rest of the project for similar "Issue N" tags so the cleanup is consistent, but this file is the one in scope.

Only comments change, so there is no runtime behaviour for a new test to pin down. The existing tests for header insertion and body-from-file reading should pass unchanged. A build confirms that no code was accidentally touched.